The controller's using directives are out of step with how shared types are now declared: `Globals` and `MeshDatabase` are types whose nested members are imported statically, not namespaces. Several imports are unused or no longer resolve. The header should compile cleanly and import only what the file uses.

The file imports `MeshServersCommon.code.Globals` and `MeshServersCommon.MeshDatabase` as namespaces. Across the controllers these are being treated as types, with `using static`, so a plain `using` of either name probably no longer resolves. The file also pulls in `MeshServersCommon.code.DimEmaInterface`, `MeshWebCore.WebApi.Extensions` and `MeshWebCore.Code.Utils`. I believe nothing in this controller relies on them, but that needs a look before I drop them. Turning both imports into `using static` keeps nested members such as repositories and constants reachable without qualifying every use.

I'm doing it this way to match the pattern already in the sibling controllers. Some of those also needed aliases for `ITenantsRepository`, `User` or `Role` once the static imports brought in clashing names. So I need to check this file for similar ambiguous references and alias anything that collides. The build is the real test. Every controller should compile with no ambiguous-reference or unresolved-namespace errors, and behaviour should be unchanged.